The user-login tests authenticate as teacher1, the same account that the homework, app-product and class-space test classes log in with in their constructors. They then check per-account state: the logged-in count for that account going to 0 after logout, and exactly one stored user row for id 9001. Because these checks share an account with the other tests, whether they pass probably depends on test order. The login tests should use an account that no other test logs in with, so the full login, logout and re-login cycle is checked independently of the other tests.

The round-trip login test calls AuthenticationUser for teacher1 with Platform.Pwd("pass1"). It expects GlobalVariant.Instance.User to be 9001 / 王老师 and reads the stored row back through UbookUserAdoRespository. It checks a CAS TGT cookie and expects Platform.Logined("teacher1") to be 1. After SendLogoOut it expects that count to be 0, and after a second login it expects exactly one row for 9001. The wrong-password test also uses teacher1.

The new test classes each call Platform.LogIn("teacher1", "pass1", …) in their constructors and work as 9001. AppProductServiceTests also cleans that user's directory in Dispose. So teacher1's logged-in count and possibly the 9001 user data are shared with tests outside this class. Logined("teacher1") returning 0 after our logout is then probably only true when nothing else has logged teacher1 in. I could reset platform state between tests instead, but keeping the login tests on their own account is simpler and leaves the other fixtures alone.

I'll switch both tests to student2 with pass3. The expected user becomes 9102 / 张同学, and the stored-row lookups, the Logined checks and the second-login Single check all move to 9102 and student2. I still need to confirm that the fake platform really has student2 with password pass3, id 9102 and display name 张同学, and that it returns the same "密码错误，请重新输入" message for a wrong password. 9102 already appears as a class member in the homework test, which suggests the account exists, but the name and password need checking. The "nobody" → "账号不存在" case is unaffected.

The test should still cover the whole cycle for this account. That means the stored org_account and the encrypted password from EncropyPassword("pass3"), auto_login set to 1, the CAS URI and the TGT cookie, and the logged-in count going from 1 to 0 across logout. It should also show that a repeated login updates the existing 9102 row rather than adding a second one.